Paged reads from three query classes always report a total row count of zero: FE_ProviderStato_Query, FileNonVisibiliVisualizzatore_Query and MultiFile_Associazione_Query. A page comes back with its rows, but TotaleRighePerPaginazione on the collection stays 0 however many rows the table holds. Any pager built on it cannot work out how many pages there are. These collections should report the real total matching the query, just as their page holds the right rows. The behaviour should be covered by a test that runs against a real database.

In each of the three collection loaders, on the first row read, the code sets TotaleRighePerPaginazione to a hard 0 inside a try/catch. The MultiFile_Associazione loader even has a comment saying the total stays 0 whether or not rows come back. The paged query probably returns the full count in a column named totaleRigheQuery on every row, and these loaders simply never read it. So the total is lost. The page contents are probably right.

The fix is to assign (int)rd["totaleRigheQuery"] at that same spot and keep the surrounding try/catch. A plain, unpaged query probably goes through the same reader loop and has no such column. The catch then covers that case, and the total falls back to 0 the way it does today. I'll check what each catch block actually does before relying on that. I'd rather not add a separate count query, because it costs a second round trip and the count would already be in the result. It also seems wise to check whether other *_Query classes still hardcode 0 the same way, though I'm only fixing these three here. For MultiFile_Associazione I'll reword the comment so it describes the new behaviour.

For the test, CoreLibraryTests has so far only held database-free cases. I'll use TestDatabase.Crea() from MainProgram.Tests and update the class comment to match. The test inserts three rows into each table and calls GetCollectionPaged(1, 2, ...). For each collection it checks that Count is 2 and TotaleRighePerPaginazione is 3. That pins down that the total reflects the whole query and not just the page.